Two service tests read Excel workbooks: the Localization ShowXml test reads Humanbody.xlsx, and the NewBehaviourScript job reads UserLevel.xlsx. Neither test checks that the workbook is released afterwards. A file handle left open would lock the file for later tests and for the editor. The tests should fail when that happens.

The Localization test reads Humanbody.xlsx from the streaming assets folder and checks only the logged rows. The NewBehaviourScript test does the same with UserLevel.xlsx under the data path. If the reading code leaves a stream or package open, both tests still pass, and the leak only shows up later as a sharing violation somewhere else. That is probably why the reading code in other files is being changed to dispose its readers. The tests need to prove that the release actually happens.

My check is to reopen each workbook with read-write access and FileShare.None, then dispose it at once. That open throws if any other handle is still held, so a leak fails the test right where it occurs. It needs no hooks into the reader. The check has to come after the assertions on the output, so the read has finished. In the NewBehaviourScript test it also has to come after Host.Step has run the behaviour and before Scene.NoErrors.